Under Mono, the settings grid can lose a node's rows or hang when one of the node's categories has the same name as a row label (Modbus's Error Handling, Multi Admin). The rows of such a node should all be listed, and the next node shown should still be grouped by category.

Today the grid takes the adapter's properties and checks whether any row's DisplayName equals any row's Category, its own included. If so, it switches PropertySort to Alphabetical, and otherwise it uses CategorizedAlphabetical. Then it assigns the adapter as SelectedObject. The trouble is that PropertySort is changed while the previous node is still selected. Mono's grid probably rebuilds its items for that old object under the new sort. When the old object is the very node whose category collides with a row, that rebuild can lose the rows or loop for ever. Going the other way, from such a node to an ordinary one, has the same exposure.

My fix is to clear SelectedObject before changing the sort, so no node is shown while the sort changes. Then I assign the adapter. I'll also update the comment to mention the looping. A test should show Devices\Modbus and check that ErrorHandling and CSVImport are both listed. It should then show Building and check that its first item's parent is a Category, which proves the categorized sort comes back.